Several things in the scene setup are wrong. On a touch device the keyboard script still goes on the Player and sets the direction every frame, which overrides touch steering. The only workaround is switching it off by hand after the scene is built. The game should build the Player for touch when asked, for example when the program gets a `touch` argument. Three smaller faults also need fixing. The menu figure wanders in the wrong direction. The Player's blink ends half-closed instead of with open eyes. The level built with Level(0, 30, 12, …) should be a rising column of white stars that carry the player upward, push by push.

Today `Register` takes no arguments and the `Player` builder always adds `KeyBord`, next to `MouseSideController2`, `MouseSideController` and `MouseCirkle`. Because the keyboard script writes the movement direction every frame, touch input gets overwritten. The touch test works around this by fetching the component and disabling it after the level loads. That only shows the scene is wrong for touch. I want the choice made at build time, so a touch build never gets the component at all.

The `Player` builder is static and is reached deep inside scene construction, so threading a parameter through every scene factory would be noisy. Instead, `Register` gets an optional `touch` flag, defaulting to false, and stores it in a static field that `Player` reads. `Register` assigns the field on every call, so a later plain `Register()` resets it to desktop and one test's touch setting cannot leak into the next. The program entry point passes the flag when `touch` is among its arguments. The touch test calls `Register(touch: true)` instead of disabling the component. The default keeps desktop behaviour unchanged.

The blink clip is `Clip(false, 31, 32, 31)`. Since it does not loop, it leaves the sprite on 31 when it finishes, and the eyes never reopen. Ending it on 30, the frame the looping idle clip uses, brings the face back to open. The menu figure's `Speed` is 100. Flipping it to -100 should send its random movement the other way. I am inferring that from how `PlayerRandomMovment` probably applies the sign, so the test has to measure the actual range rather than trust my reading.

For the level, I replace the three loose stars with a generated column at x 512, starting at y 550 and climbing 60 per star, 18 in all. Per the existing `Item` comment, white stars push by 350 within 50. A 60 spacing sits just outside one star's reach, so each push has to carry the player on into the next rather than the player starting within the next star's reach. Stars far above 600 only make sense if the camera follows the player upward, which I still need to confirm for that level. A small helper keeps the array readable.

Tests should pin down several things. A touch-built Player steers right under a touch without any manual disabling. During the intro, the sprite reaches 31 and is back on 30 about half a second later. Over six seconds, the menu figure's local y dips to between -100 and -150, never goes above 0, and does not end at its lowest point. The circle-control tests also move to the `DownValue` now written by `MouseCirkle`.